The collection menu's Setting, War Setting and Reset buttons get no localized caption from code, unlike the other menus. Each menu screen also keeps its own private copy of the button wiring logic. Every screen should set up buttons and their captions the same way.

Right now MCollectionMenuUI has a private SetBtn(iPath, iFunName). It adds "Frame/" to the path, adds a UIButtonMessage, points target at this gameObject and sets functionName. It never touches the button's Word label, so the three buttons show whatever text the prefab holds. Other screens have near-identical helpers of their own. MSoldierMenuUI even exposes a public static one that other screens call.

I'm moving to a single MonoBehaviour extension method, SetBtn(path, fun, textID). It also sets trigger to OnClick and fills the Word UILabel from TUITextManager, skipping the label when the ID is 0. Here I drop the local helper, put "Frame/" directly into each path, and pass 10247, 200430 and 201026. These IDs are non-zero, so each button now needs a Word child carrying a UILabel. I still need to check the prefab for that. I also want to confirm that setting the trigger explicitly to OnClick matches what these buttons did under the default. A test should check that each button shows its localized text and that clicking it still reaches CollectionMenuToSetting, CollectionMenuToWarSetting and CollectionMenuToReset.